If I pause the music and then press Next or Previous, the new track doesn't start properly. It tries to resume the paused clip instead of starting the newly chosen track from the beginning. Switching tracks after a pause should start the chosen track and play it.

Right now `Play` assigns `tracks[index]` to `audioSource.clip` and then checks `isPaused`. If the flag is set, it calls `audioSource.UnPause()` instead of starting playback. `NextTrack` and `PreviousTrack` call `audioSource.Stop()` and move `index`, but they never clear `isPaused`. So after a pause, changing track leaves the flag set, and `Play` unpauses a clip that was just reassigned and stopped. The existing comment even admits this: the clip "was just reassigned from the index". The fix that fits is to set `isPaused = false` in both track-change methods right after stopping. I won't make `Play` compare clips, because a pause only means something for the track that was paused. Once the index moves, the paused state is gone.

I'll update the comment in `Play` to describe the new rule. A test should pause and then press Next, and check that the title shows the next track. It should then pause and press Previous, and check both the title and that `AudioSource.isPlaying` is true.